When the TestServerProtocolHandler scene runs headless, the Adventure button does not show the server's area answer as a success. Session headers also need the scene's session manager to be present. The developer test scenes should load and show real server responses, so they can be tested end to end.

Right now TestArea asks ServerApi to read the area endpoint as ServerApiResponse<List<Area>>. The server's area reply is probably an object wrapping the areas, not a bare array, so parsing fails and the handler never shows "OnSuccess:". I'll read it as AreaResponse instead, keeping ApiAdventure.ApiArea and the same OnFailure and OnSuccess callbacks. I also need AreaResponse's shape to match the payload, which still needs a look. Separately, ServerApi's headers read SessionManager.Instance. When the scene loads on its own, nothing seems to guarantee a SessionManager exists. A serialized sessionManager field lets the scene hold one. The list and scroll-grid test scenes need the same kind of field for ViewsManager, because their scrollers read ViewsManager.Instance's scale.

Tests should boot each scene. For the handler, clicking Adventure should give a message starting with "OnSuccess:" that contains "area_id":1. Clicking Common then MonsterStatus should list one current_hp per monster of a new player. The list view should show its 30 friend rows, and the scroll grid should show its 120 cells.